Different player outfits can end up being treated as the same outfit. For example, a boy wearing hair 21 with shorts 91 counts as already wearing hair 11 with shorts 92. When that happens, the customizer skips applying a real change. Each distinct combination of gender, hair, shorts, shoes, hand item and hat should be recognised as its own outfit. The item IDs currently go up to 106.

GetId packs the outfit into one long and caches it in _cachedId. Hair adds its uniqueID, and shorts, shoes, hand and hat add their uniqueID times 10, 100, 1000 and 10000. A girl adds 10,000,000. Because the IDs run to 106, the slots overlap and different outfits get the same number. Hair 21 plus shorts 91 gives 21 + 910 = 931, and hair 11 plus shorts 92 gives 11 + 920 = 931. Anything that compares outfits by this ID, probably including the customizer's alreadySet, then treats them as equal. A hash-style mix would not help, because it can still collide.

I will keep the packed-number approach but give each slot three decimal digits, which works as long as every ID stays below 1000. Hair keeps factor 1, and the other slots use 1000, 1000², 1000³ and 1000⁴. The girl flag moves to 1000⁵. The largest hat value, 106 × 10¹², stays under that flag, and the total stays far below long.MaxValue, so the cache sentinel still works. The multipliers need the L suffix, or the int arithmetic overflows. I also need to check whether these IDs are stored or saved anywhere, because stored values would change. A test should put on hair 21 with shorts 91 and confirm that hair 11 with shorts 92 is not considered already set.